A bad filter expression on the data window is silently ignored today, and asking the model for a value in a column that doesn't exist quietly returns null. Users get no hint that anything went wrong. Both cases should tell the user with a message, while the data stays as it was.

Right now the filter test sets the filter to "amount >", calls Filter, and only checks that the two rows from the previous good filter are still visible. The model test checks that getValue(0, "nothing") returns null. Both mistakes pass without a word to the user, and that hides typos in filter strings and column names. The wanted behaviour is that each one raises a single message dialog. The fallback stays the same: the earlier rows stay shown and null comes back. The control code probably needs to report these errors instead of swallowing them, and I still need to look at where the exception is caught in each path.

For the tests I use the existing Screen.closeDialogs helper. It runs the action, closes any dialogs that pop up, and returns how many there were. I pass it s.dw.Filter directly, and for getValue I pass a delegate that still asserts null inside. Each case should expect exactly one dialog, and the row count of 2 and the null result should still hold. Counting exactly one also catches duplicate reports. The filter test's name changes from ignoring the bad expression to reporting it, which makes the intent clear.